Several UI tests need the same starting state: a case with gift rows A, B and C in the KZYUZO1 table and the 贈与税 form open. Today ToolTests keeps its own private helper for this, and CaseTests repeats the same three steps inline. The copies can drift apart, and new test classes have no shared way to reach this state. The setup should be written once, where any test class can use it, and both test classes should use that shared version.

In ToolTests a private static helper takes the Ui and does three things. It adds rows A, B and C, each with false and 100m, to ui.Data().Tables["KZYUZO1"]. It clicks "KZYUZO". It returns the active MDI child cast to FormMDIBase. RowDataMonitorFollowsTheCurrentRow, DbDataCreateAddsRowsToTheChosenTable and TextOutputWritesTheFormsTableAndDataImportAddsItsRows all call it. The navigation test in CaseTests repeats the loop and the click inline because it cannot reach a private member of another class. The cause is simply where the helper lives.

Ui already holds Data(), Click and Main, and every test gets a Ui instance, so I am moving the helper there as a public instance method called as ui.Gifts(). That matches how tests already write ui.Click and ui.Data(). The alternative is a shared static helper class that takes a Ui, but that would be a second place for test plumbing. The body stays exactly the same, so the state the tests depend on does not change. Tests that need the form use the return value. The CaseTests navigation test and RowDataMonitor discard it. While I am in Ui I also use target-typed new() in a few places, and Kihon now reads the file into a plain DataSet instead of a DB it first clears.

The old helper goes away, and all four call sites switch to ui.Gifts(). No new test is needed. The existing assertions already fix the behaviour: the row order "A B C 受贈者4 受贈者5", "受贈者 = A" in the monitor, and "B" after moving to the last row and back one.